The case search and the archive list do not keep to the status the user ticks. The case search should return the cases whose status box is ticked. Ticking Aktiv should return active cases, internal ones included. Ticking Lukket should return only closed cases. Ticking Intern, which also ticks Aktiv, should narrow the result to internal cases. The archive list should show only closed cases. The quick case lookup should also return all active cases, with internal ones among them. Users rely on these filters to find the right case, and wrong rows in the archive list are misleading.

Users who tick a status box in the case search, or open the archive list, can get cases back that do not match the filter. The quick lookup in the search component's FindItems calls CaseSA.FindSearchResult with a row of positional booleans. Its summary says it finds "active and internal cases", and the thirteenth argument is true. I still need to check in FindSearchResult what that flag means. It is probably the one that limits results to internal cases, or that adds internal cases on a separate path. Either way, the lookup's intent is active cases with internal ones among them. So I set that flag to false and reword the summary to "Active cases, internal ones among them".

The search screen itself is the bigger question. I need to trace how SearchCaseUC turns chkActive, chkRestricted, chkClosed and chkInternalCases into the FindSearchResult arguments, and how CaseArchiveSA.Find picks its rows. My guess is that the mapping between ticked boxes and flags is off somewhere, either in the controller or in the query. The fix belongs where the meaning is decided, and I do not want to patch results in the grid afterwards. Filtering in the UI would hide the bug for this screen but leave the data layer returning the wrong set for every other caller.

The main edge case is Intern. The screen ticks Aktiv along with it, so Intern cannot mean "active or internal". It has to narrow the active set to internal cases. Ticking Aktiv alone must still include internal active cases. Closed cases must never appear under Aktiv, and the archive list must drop anything that is not closed. That last rule affects an existing archive test. It calls archive.Find("Hansen", …) over 2026 dates and expects case 1001. Once the archive keeps only closed cases, that expectation probably no longer holds, because 1001 is likely not closed in the fixture. I will change that call to search "Olsen" over 2015 and expect 1002, which I take to be the closed case. I still need to confirm that against the fixture data.

For the test, I create three cases through CaseSA: "Statussak aktiv" (active), "Statussak intern" (active and IsInternal), and "Statussak lukket" (status Avsluttet). Then I drive the real screens. For each combination, the test sets the four status boxes, types "Statussak" into txtTitleDescription, clicks cmdSearchAdvanced, and reads the sorted Title cells from gridCases. It checks three results. Aktiv gives aktiv and intern. Lukket gives only lukket. Intern alone gives only intern, which holds even if the program re-ticks Aktiv.

The test then opens SearchArchiveListController, searches "Statussak" with btnSearch, and asserts that gridArchive holds exactly one row, titled "Statussak lukket". This covers the whole path from the status boxes, through the controller and the service layer, to the grid.